In the coin manager's return-to-main-menu handler, the random roll that decides whether an ad or the "Werbung" scene appears is held in a vague variable, `temp`. The name should make clear it is the ad roll, matching how other scripts are being cleaned up. Behaviour must not change.

`back2Mainmenue` draws `Random.Range(1, 14)`, which yields 1 to 13, logs the value, and branches on it. At 10 or above, if `Advertisement.IsReady()`, it shows the ad and loads "MainMenu". Between 6 and 9 it loads "Werbung". The comment also says the 10–13 branch falls through to an else that loads MainMenu again. The logic is fine; only the name `temp` tells a reader nothing. `ManageSolo.Back2Main` does the same roll and is getting the name `rAd`, so I use that name here too. That lets the two handlers be read and searched side by side.

This is a pure local rename inside one method. There is no field or outside reference, so nothing else in the file needs to change. I leave the bounds, the `Debug.Log` call, the conditions, and the double MainMenu load exactly as they are. Fixing any of those would be a separate change. A check only needs to confirm it still compiles and the roll-to-scene mapping is unchanged.